The Level07 map tests bypass the real game flow. They overwrite Player1.text with a synthetic 8000-zero file and call the map's entry point directly with player 0. The tests should instead reach the map the way a user does, so that they exercise the actual menu path and file format.

Right now PokreniMapu starts at scene 1 and writes Player1.text from a fabricated buffer of 8000 '0' characters with the requested digits patched in. It then sends "PokreniMapu" with 0 straight to the "Mapa" object. That skips creating a player in the menu and skips the Play button. So it never checks that a freshly created player's file has the layout the map expects, or that Play actually routes to the map.

Instead, I'll type a name ("Ana") and click the add-player OK clone, so the game writes its own Player1.text. Then I read that file, apply the digit edits at their positions, write it back, and click the main menu Play clone. I keep the same 20 frames afterwards. One thing to watch: the edits now land inside whatever the game wrote. If any position plus length runs past the real file length, CopyTo throws, so the offsets the tests use still need a look. The tests should still pin down the map state that follows from those digits.